The QdXyx check classes still import the old DORLELIO Sqlite business code, Sqlite ORM, string helper and data-convert namespaces. Those references need to point at the PMS check-services namespace instead, so this check family builds against the reorganised PMS projects and stops depending on the old ones.

This file currently has seven DORLELIO usings beyond System, System.Collections.Generic and ServiceContract.drarolia.Check.Enties: SqliteBusinessCode.DbCode, SqliteEnties.DbModels, SqliteEnties.CModels, the two CSUnitSqliteORM namespaces, CSHelpers.String and ToolBoxes.DataConvert. Its sibling files in the same QdXyxCheck namespace are moving to the PMS-prefixed namespaces. Since the class body stays in DORLELIOBusCheckServices.Checks.RuleSpecial.QdXyxCheck, whatever it used from those old namespaces probably now lives under PMSBusCheckServices.Checks.RuleSpecial.QdXyxCheck. I can replace all seven with that one using. I won't rename the file's own namespace, because other callers probably still refer to it by that name.

Nothing in the body has to change here as long as it uses none of the single-letter properties. Siblings had to switch from N, C, S and U to Name, Code, Source and Unit, so I still need to check this body for those. A build is the main test. The check should also produce the same CheckResultData rows as before.